In the Menus class, the store link for a "More" app is built in two places: when the More menu is shown, to decide which app icons appear, and when an icon is tapped, to open the page. Both spell out the same five store IDs. Icon visibility and the page that opens should come from one shared lookup, so the two cannot drift apart.

At present, showing the "More" menu goes through App.MoreApps. For each MoreApp it calls StorePage with AppleID, BundleIDGoogle, BundleIDAmazon, BundleIDWindowsStore and BundleIDWindowsPhone, and it activates the child named by ImageName only if the result is not string.Empty. The click handler finds the MoreApp whose ImageName matches and passes the same five fields to StorePage again before calling Application.OpenURL. If a store field is added or the argument order changes in one place but not the other, an icon could show and then open the wrong page, or nothing.

I'll add a small private AppPage(MoreApp) that wraps the StorePage call and use it in both places. I'm not putting the logic on MoreApp itself, because StorePage belongs to Menus and probably depends on the current platform. Behaviour should not change: an empty page still hides the icon. A test should check that, for each app, the icon is shown exactly when the page it would open is non-empty.